Saving the default settings issues two statements per control: a delete of the existing row for the key, then an insert of the new value. That doubles the round trips for every control. I want each setting written in a single statement that still leaves exactly one row per X_CODE.

Right now the loop over getSetControls() turns each control into a string. A CheckBox becomes "1" or "0", and anything else uses its trimmed Text. The loop then calls stmt.setCommandText twice: it deletes from CiqS_In_DefaultInfo by X_CODE, then inserts X_CODE and X_NAME. That is two commands and two executions for every control, and it re-prepares the command text each time. Folding this into "Insert or Replace" gives the same effect in one execution per control. It also keeps the command text the same on every pass.

The catch is that Insert or Replace only overwrites when a uniqueness conflict fires. So I still need to check that X_CODE is a primary key or has a unique index. Without one, the new code would pile up duplicate rows where the delete used to clean them out. The syntax also probably assumes a SQLite-style backend, which I should confirm. A test should save twice with different values and check that there is one row per key holding the latest value.